Building a TVD log goes wrong when the TVD curve was typed in one value per row through Edit Data. A vertical well (TVD equal to MD) should keep every row where it is, and TVD = MD − 3 should move rows exactly three up. Today the rows come out shifted by the wrong amount. A TVD, or any stored value, of 0 should also count as a real value and not as an empty entry.

CreateTVDLog probes ten depths per row, from Depth to Depth + 0.9 × StepSize, and keeps the largest TVD it finds. It then computes the shift as Int(TVD − Depth − 0.5 × StepSize). That works when TVD is filled in at every tenth, because the largest value sits at the 0.9 probe and the 0.9 offset absorbs the rounding. When TVD is entered once per row, the value sits at Depth itself. A vertical well then gives Int(−0.5) = −1, and TVD = MD − 3 gives Int(−3.5) = −4, so both are off by one. I will store the depth of the probe that held the winning TVD. The shift becomes Fix(TVD − DepthAtTVD − 0.5 × StepSize), which truncates toward zero. Both entry styles then give the true offset: every tenth with TVD two below MD still gives −2. Just switching Int to Fix without the probe depth would break the every-tenth case. The probe test itself is "If TVDCurve(DepthTVD) Then", which reads the value as a Boolean and skips a 0. It should ask whether the curve holds that depth, through ContainsDepth. The same truthiness check appears in the ASCII/LAS import and in the calculated-curve functions, so those need the same fix.

For tests, I will loop over offsets 0 and −3 with a TVD curve filled once per row. Gas should be shifted by exactly the offset across the interior rows. The existing every-tenth test probably needs its expected ranges checked again near the bottom of the log, because the probes now test for depth rather than truthiness. I expect the 1028 row to now carry a shifted value, with only its tenths left NULL. The import tests should pin that a stored 0 is overwritten like any other value.